In the rules data form, if I type a new rule name and click Save while the name field still has focus, the save reports "Update Successful", but the API keeps the old name. An edit the user typed and then saved must reach the API.

Right now the save path calls qgRules.EndEdit so the grid cell being edited is committed before GetVariablesFor* reads it. Nothing does the same for an ordinary bound text box. Clicking a toolstrip button does not take focus away from txtName, so its binding probably never gets pushed into the data source before the save builds its request. The test for the add-new path hides this: it calls f.ValidateChildren itself before ClickItem(f.tsbSaveClose), which is exactly the step a real user never takes. I'll put ValidateChildren in the save routine, right after EndEdit and before ValidateData. Then every save, whether Save or Save and Close, flushes the focused control.

I considered forcing focus elsewhere, or writing the txtName value through directly. ValidateChildren covers every bound control, not only the name field, so I prefer it. With that in place, the explicit ValidateChildren in the add-new test is redundant and should go, so that test exercises the real path too. A new test should focus txtName, set the text, and click tsbSave without validating first. It should assert both the "Update Successful" status and that the stored rule's Name matches the typed value.